The alert rules an operator can set up under admin alerts mostly never fire. Revoking a licence, one way or in bulk, sends nothing. A licence that runs past its expiry sends nothing. The hourly licence pass sends its expiry notices but raises no matching tenant alert. A failed scheduled job is only logged. On top of that, the self-diagnostics page errors out when the database is unreachable, which is exactly when it is needed. I want each of these events to mail the tenant's alert recipients once, without repeats on later passes, and I want diagnostics to report the database as down.

Today the alerting side has SMTP settings, rules and a log, but few callers. `ExpiryNotificationService` wraps each pass in a try/catch that only calls `LogError`, so a broken pass is invisible unless someone reads the logs. `NotificationRunner.RunOnceAsync` takes the vendor address as an optional argument and only sends the customer notices and the digest. `GetSelfDiagnosticsAsync` works out `dbOk` and then queries `AlertSmtpConfigs`, `AlertRules` and `AlertLogs` regardless. With the database gone, those queries throw and the whole endpoint fails.

`AlertService.RaiseAsync` already takes a dedupe key and a window, so I don't need to track "already mailed" myself. For revocation I add one helper, `RaiseRevokedAsync`, keyed on the licence id. I call it from both the single revoke and bulk-revoke handlers. Revoking A alone and then bulk-revoking A and B must produce exactly two mails, one per licence. The bulk handler still needs a look to make sure it raises for every id it touches. The licence-id key is what stops the second mail for A.

Expired licences belong in the runner, since the runner already walks every licence each pass. The existing loop filters on a non-empty `ContactEmail`, but an expired licence with no contact address still deserves an alert. So I run a separate query over licences that are not revoked, have `ExpiryUtc <= nowUtc`, belong to a tenant with an enabled `license.expired` rule, and have no `AlertLogs` row for that licence yet. I raise each one with a window long enough to mean "once ever". Filtering in the query keeps repeat passes cheap. After a notice is logged, the same loop raises `seat.limit` or `license.expiring`. The instance's own licence phase goes to the default tenant. I move `vendorEmail` into the constructor alongside `AlertService` and `SelfLicenseHolder`. That means the DI registration for `NotificationRunner` has to change, and so does every caller that passed the address to `RunOnceAsync`.

For failed jobs I add `CronFailedAsync` on `ExpiryNotificationService`. It raises `system.cron_failed` for the default tenant, with the job name as dedupe key, so it fires at most once a day per job. It is internal static so the webhook delivery service can call it from its own catch with "webhook delivery pass". That service needs the matching edit. In diagnostics I report only the deployment's SMTP when the database is down, leave the counts at zero, and raise `system.db_error` throttled to once an hour.

For tests, the expiry test gains a licence created already past its expiry with no e-mail. Across two runner passes, the sink must hold exactly one "License … expired" message, while the notice counts stay one then zero. A revoke test pins down one mail per licence across single and bulk revoke. A hosted-service test boots with a vendor address and a logger capturing lines, and renames a `Tenants` column so the webhook pass's tenant query fails. It then polls until the expiring alert, the cron-failed alert and the vendor digest log line all appear. Polling is required because the passes start on their own timers. A diagnostics test drops the test database with force, then expects `database.ok` to be false and `/health/ready` to return 503.

Edge cases: a revoked licence that has also expired is excluded by `!l.Revoked`. If the alert mail itself fails inside the cron-failed path, the scope is disposed either way. Whether `RaiseAsync` swallows send failures still needs a check so the background loop keeps running.